The generated il2cpp wrapper classes no longer build against the current interop layer. In CharacterTextureClip and in the other wrapper classes across the project, every call to IL2CPP.il2cpp_runtime_invoke passes its exception argument by ref, and that argument's declared passing mode no longer accepts ref. The wrappers cover getters, setters, constructors and plain methods. All of them should compile again and behave as before: any native exception should still be rethrown as a managed one, and return values should still be unboxed correctly. Until then, none of these classes can be used.

Every wrapper in CharacterTextureClip follows the same pattern. It declares a local IntPtr named exception, set to IntPtr.Zero. It builds an argument array, which is a null void pointer for parameterless calls or a one-slot stackalloc for SetTimelineClip. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer of this, the arguments and the exception slot. Then it hands the slot to Il2CppException.RaiseExceptionIfNecessary. After that, depending on the return type, it unboxes the result with il2cpp_object_unbox, converts it, or does nothing further. get_clipCaps reads a ClipCaps, HasFixedLength reads a bool and GetFixedLength reads a float. GetTemplate and GetName are not unboxed: GetTemplate maps a null result to a managed null, and GetName converts the native string into a managed copy. The constructor and SetTimelineClip ignore the result.

The build breaks because the exception slot is passed with ref. The invoke binding probably now declares that parameter as out, so none of these call sites match. The slot is purely an output: the native side reports a thrown exception through it, and the wrapper never sends a meaningful value in. So out is the honest signature, and the call sites should follow it rather than fight it.

The code suggests two other routes. I could restore a ref overload of il2cpp_runtime_invoke. I could also add a small local helper that takes ref and forwards to the out version. Both keep a second calling convention alive for no real benefit, and the helper adds an indirection to every wrapper. The change itself is simple and mechanical: in each wrapper, the keyword on the last argument becomes out and nothing else moves. That keeps each method body readable and consistent with the rest of the interop calls.

I am keeping the IntPtr.Zero initialization. With out it becomes redundant, because the callee must assign the variable. But removing it touches more lines and gains nothing, and the other wrapper files use either IntPtr.Zero or default(IntPtr) in the same spot. The variable names also differ between files: exception here, intPtr in the Alembic classes, value in PhotonPlayerSelector. So I will edit by pattern rather than by exact text. There are also wrappers whose result is discarded, such as the constructor and SetTimelineClip. Their behaviour does not change: they still call RaiseExceptionIfNecessary and return. The order of the calls stays the same, so the exception is checked before any unboxing, and a failed native call never gets its result dereferenced.

The same edit has to reach every file that calls il2cpp_runtime_invoke. That includes the DraraRel wrappers, AlembicTrack, AlembicShotPlayable, CharacterTextureMixerBehaviour and PhotonPlayerSelector, plus any other generated wrapper in the project. I still need to search the whole project for remaining ref call sites, because a single missed one keeps the build failing. I should also check whether other interop entry points, such as field or static invokes, take an exception slot that changed in the same way.

A test should first confirm that the project compiles. It should then call a wrapper whose native method throws and check that a managed exception surfaces, which shows the out slot is still written and read. A non-throwing call should also be checked: GetFixedLength or HasFixedLength should return the expected unboxed value, GetName the expected string, and GetTemplate null when the native side returns null.